The DIP patient manager view model defines LoadData(int index) twice across its partial files, so the project does not build. Keep a single LoadData, the fuller paged one that goes through the program's DIP API, so the page compiles and still loads patients by page.

Across the partial files of PatientDIPMgrFgmVM there are two LoadData(int index) methods. This one awaits BooksYbDataProxy.Instance.GetDipPatientsPagingAsync(BuildFilter(), index) and then, through Update, sets PatientList to the first result cast to List<DipPatientModel>, or to null when the result is empty. The other copy is fuller: it is paged and uses the program's DIP API. Two methods with the same signature in one partial class are a compile error, so one of them has to go. I am keeping the fuller one. I am excluding this copy with #if false rather than deleting it, so its body stays nearby for comparison. This matches the handling of other duplicates in the same cleanup.

BuildFilter stays compiled. It probably still serves the kept LoadData or other callers, though that needs a look. If nothing uses it any more, that is only a warning, not an error. I also need to confirm that every caller, such as the refresh and page commands, binds to the surviving LoadData(int) signature. I should check that BooksYbDataProxy is not left as an unused using that breaks anything. A test should pin down that paging by index still fills PatientList, and that an empty result leaves the list cleared rather than stale.